Sending a new-case message fails when MESSAGETBL has no rows. The first message ever sent on an empty table throws instead of being stored. Sending should work on an empty table, with the first message getting id 1.

Right now sendNewCaseMessage runs "select max(id) from MESSAGETBL" and passes the result straight to Convert.ToInt32. On an empty table, MAX returns SQL NULL, which ExecuteScalar most likely hands back as DBNull.Value. Convert.ToInt32 throws InvalidCastException on DBNull, so the insert never runs. A null reference becomes 0, but I'd rather not depend on which of the two the helper actually returns.

I'll store the scalar in an object first. If it is null or DBNull.Value I'll use 0, otherwise I'll convert it, so the first id comes out as maxid + 1 = 1. Moving to COALESCE/ISNULL in the SQL would also work, but the right function depends on the database behind BusinessDBInstance, and handling it in C# avoids that. The max+1 scheme itself and the insert stay as they are. Tests should check an empty table (id 1) and a populated table (max + 1).